The "Level:Hit:Snowball" design event only goes out when something is subscribed to the player-hit-by-snowball event. When no handler is listening, snowball hits on the player go unrecorded in analytics. Every hit should be reported, whether or not anyone is listening.

Right now the method checks PlayerHitBySnowballEvent for null, invokes it, and then calls Analytics.SendGADesignEvent with "Level:Hit:Snowball" and the player's position. All of that sits inside the same if block. Reporting the hit is a separate concern from notifying subscribers, so gating it on subscribers silently loses data. The fix is to keep the null-guarded invocation as it is and move the analytics call after the block so it runs unconditionally.

One edge case matters. The call still reads PlayerBirdScript.Instance.transform.position, so it depends on a player instance existing whenever this fires. I will keep a comment saying so. A test should fire a snowball at the bird, assert the impact sound plays, and assert that GA.Sent contains "Design Level:Hit:Snowball" with the bird's position, for example "(15.0, 1.5, 0.0)" in the existing enemy test setup.